The code-level and usage enums in the _3S.ElreVia.Safety namespace lack names that the safety checker (637) uses: PlcopenXml for the PLCopen basic level, IoapiOnly for an I/O-API-only POU, and MASK. Checker code that uses these names must compile and keep the existing numeric values unchanged.

Today the code-level enum ends with External, and the usage enum ends with Ioapi. Neither has the checker's names, so checker code that uses PlcopenXml, IoapiOnly or MASK fails to build. Two of the checker's names, PlcopenXml and IoapiOnly, are the same concepts under other labels, so I make them aliases rather than new members. PlcopenXml gets the value of Basic, and IoapiOnly gets the value of Ioapi. Existing members keep their values, and their declaration order does not change. Each enum also gets MASK = 0x0F. The checker treats that name as "no level read yet" or "no usage read yet", and the value probably also works as a low-nibble mask. I still need to check that no existing member already equals 0x0F, because MASK would then quietly become an alias of it.

Aliases have side effects. Enum.GetName and ToString may return either name for a shared value. A switch cannot list both Basic and PlcopenXml as separate case labels, so I need to look at any switches or name-based parsing over these enums. A test should pin down that PlcopenXml equals Basic, IoapiOnly equals Ioapi, and MASK equals 0x0F in both enums. It should also confirm that the values of the members that were already there are unchanged.